The comment in OnrunAuthOnlyOperationCompleted runs past the line width that the neighbouring comments in this generated USAePay client keep to. That makes it awkward to read next to them. Re-wrap it so it matches the others, and leave its wording and behaviour unchanged.

OnrunAuthOnlyOperationCompleted opens with a two-line comment. It explains that when runAuthOnlyCompletedEvent is null, the outcome is dropped silently, Error included, so a failed call leaves no trace and throws nothing. The first line of that comment runs well past the width the surrounding comments use. The comment a few lines further down, about Results, Error, Cancelled and UserState, wraps much shorter. The same tidy-up is being done on the comments in OnaddCustomerOperationCompleted and OnaddCustomerPaymentMethodOperationCompleted, so this one should follow the same wrapping.

I will break the comment after "including any", so that "Error. A failed call then leaves no trace and throws nothing." moves to the second line. Every word stays as it is. Rewording it is not the point, and the statement is still accurate: the null check on runAuthOnlyCompletedEvent is what decides whether anything is raised. No code changes, so behaviour is identical and no test needs to change for it. The async tests being rewritten elsewhere are a separate matter.